Several UI forms have misspelled or vague identifiers, for example adjustMinSzie, diskInforForGUI, cnter, iter/iter2, and raidNull for a RAID index. There is also a debug message in RunAddSpare that names RunCreateRaid. These names make the code harder to read and search. Please clean them up with no change in behaviour.

In this form the field adjustMinSzie holds the trackbar value. minCapacityTrackBar_Scroll sets it, writes it into minCapacityTextBox, compares it with usedCapacityGB, and copies it into usedCapacityGB when they differ. The only problem is the typo, so I rename it to adjustMinSize everywhere it is used. The declaration and every line in the scroll handler change together, and the logic and the rounding comment stay as they are. I still need to check the rest of this file for any other reference, because the compiler will flag a stale one.

In the other files I use the same approach. diskInforForGUI becomes diskInfoForGUI in its declaration, in the Array.Copy setter, and in the two places that pass it to AddSpareForm and ManagerRaidForm. cnter becomes elapsedMs. iter/iter2 become spareIndex/slot, and I update the comment that mentions them. raidNull/curRaidNull become prevRaidIndex/currRaidIndex, since the value is a RAID index, not a null. The "[RunCreateRaid]" tag in the RunAddSpare log message becomes "[RunAddSpare]". These are pure renames, so the main check is a clean build. Existing behaviour should stay the same.